The boot class that sets up the game keeps growing. Every feature area (main scene, battle, titles, archive/arena, recharge, explore) needs panels registered, and some need objects created when their scene loads. Today all of that has to go into this one shared class, so it gets long and every area's work collides in the same place. Each area's boot setup should live on its own, so areas can be added or edited independently. Existing startup behaviour (login screen, current panel list) must stay as it is.

Right now Boot is a plain static class. The scene-loaded handler creates the login screen when needed, and the panel-config builder adds a fixed set of entries such as CharacterShowPanel, TotalRewardTipsPanel and FightQuitPanel through PanelConfig before returning the list. Anything another area needs has to be written straight into those two methods, which is why the class keeps growing.

I'm making Boot a static partial class and declaring a static partial void hook for each area. In the scene handler, after the login check, I call OnMainSceneLoaded and OnBattleSceneLoaded with scene.name. In the panel builder, after the existing entries and before the return, I call AddMainScenePanels, AddBattlePanels, AddTitlePanels, AddArchiveArenaPanels, AddRechargePanels and AddExplorePanels on the list. I prefer partial methods to a registration list or events: a hook with no body is dropped by the compiler, so a missing area file costs nothing; the call order stays fixed and visible in one spot; and nothing depends on static initialisation order. The limitation is that partial void methods can't return anything and each can have only one body, so every area gets exactly one hook per concern. Each area file, presumably named after its area like Boot.<Area>.cs, has to declare the class as partial, or it won't compile.

Other things to watch: area panels are appended after the core ones, so if a PanelType shows up twice, how UIManager handles duplicates still needs checking. The scene hooks get only the name, so each one filters on its own scene. A test should check that the config list still starts with the core panels, that every area's panel appears exactly once, and that loading a given scene runs only that area's setup.